The string layout types have names that tell a reader nothing, namely std.co and std.cn. That makes the pointer casts all over the LCD text, streaming-text and CyString code hard to follow and easy to get wrong. I want them to carry names that say what they hold, a wide string and a narrow string. Behaviour must stay exactly the same.

Right now, SetText on CEzLcdPage builds a temporary std.co from a char* and hands it to the std.co* overload. That overload compares the object's text at offset 92 with the new text through _US. It assigns the new text and calls ResetUpdate only when the two differ. The type is plainly a wide string: it is filled from char*, and the code around it reads capacity at offset 20 against 8 to choose between an inline buffer and a heap buffer. std.cn is its byte-string counterpart. It backs CyString, and the tests fill it with bytes. The names co and cn are unclear and explain none of this, so I am renaming them to std.wstring and std.@string. The @ is needed because string is a C# keyword.

This is a rename only. The offsets, the casts and the change check stay as they are. Every cast and overload must move at once: Assign, Destroy, InitString, Erase and FindChar, along with the test that builds a std.@string, or overload resolution will break. Apart from that one test, the existing tests should still pass unchanged. The key ones are that a streaming text is reset only when its text actually changes and that an unknown handle leaves everything alone.